When tag content spans more than one line, the content-parsing helper drops it or returns the wrong text. For example, an option like `<opt sort='A'>two\nlines</opt>` should resolve to "two\nlines" under key "A". Multi-line option text should be kept whole so keys and contents stay paired correctly.

Both overloads of the content resolver build `r_contect` with the pattern `(?<='>).*?(?=</labelSign>)` and only `RegexOptions.IgnoreCase`. In .NET, `.` does not match `\n` without Singleline. So when a tag's body contains a newline, the lazy `.*?` cannot reach the closing tag from the `'>` of that opening tag, and that item produces no match. The matches are probably paired with the keys gathered earlier by index, so a skipped match could misalign contents against keys, not just lose one.

The fix is to add `RegexOptions.Singleline` in both places. The lazy quantifier still stops at the first closing tag, so adjacent tags on one line behave as before. I'd rather not switch to `[\s\S]` because the flag keeps the pattern readable. A test should resolve `<opt sort='A'>two\nlines</opt><opt sort='B'>b</opt>` and check that "A" maps to "two\nlines". The overload that takes options should also get a look for the same case.